Two problems show up after a level is won. The player can still move figures during the win sequence, and going back to the first scene does not restart level progression. Finishing Production1 then fails to lead to Production2. Input should freeze once a level is won, and returning to the first scene should start the levels over.

When the last enemy is cleared, GameManager logs "Success", schedules Win after 1 second and EndLevel after 3. Nothing stops key input during that window, so an extra "down" still moves figures. LoadFirstSceneDelayed loads Production1 but leaves _sceneCounter as it was. If the player was further along, for example on counter 3, winning Production1 next sends them somewhere other than Production2. My fix is to set _inputDuration to positive infinity on success. That probably makes the existing input gating treat the player as permanently busy, which is simpler than adding a separate "won" flag that every input path would need to check. I still need to confirm that the gate compares against _inputDuration that way. I also reset _sceneCounter to 1 before loading Production1.

For tests, the existing win test should press "down" after Success instead of only waiting 0.5 seconds. It should then assert that the figures string is unchanged and that the panel and the Win trigger still appear. The load-first test should set the scene counter to 3, trigger "first" and let Production1 load. It should then solve the level with "up right down down" and check that after 3 seconds the active scene is Production2.